The hall test suite checks the same leave-the-room flow twice. One test joins a listed room with its password and then shows that a vanished room leaves the list. A separate test starts the same way: a guest joins, the guest leaves, the owner leaves. It then checks that the guest sees the room at "1/4", that the owner's list is empty and that the server holds no rooms. The two tests duplicate their setup and drift apart. I want one test that covers the whole path, so a regression in leaving or in room cleanup shows up in a single place.

Today the test that joins a room from the list with a password builds a room named open01. The guest joins it, then clicks btn_exitRoom. The test checks that seat2 on the owner's side clears, has the owner exit back to roomPanel/btn_multi, and then checks that a stale roomItem(Clone) click gives ROOMNOTEXIST. The other test, leavingTheRoomReturnsToTheListAndAnEmptiedRoomIsGone, runs the same join-and-exit sequence on room01. Its extra checks are that the guest's list shows label_per "1/4" after leaving, that listed(p1) is empty, and that dic_rooms is empty under world.server.stateLock. The two flows overlap almost entirely.

I'll fold the extra assertions into the first test at the matching points and delete the second test. The "1/4" check goes right after the guest's exit and before the owner's seat check. The empty-list and empty-dictionary checks go after the owner is back at btn_multi. The existing check that the guest still shows "open01" and gets ROOMNOTEXIST on click stays after them. Checking dic_rooms under the lock before the guest clicks the stale item pins down the ordering: the server has already dropped the room, while the guest's list has not refreshed yet. That ordering is exactly what the vanished-room branch relies on. The test name gains "Left" to say it now covers leaving as well.

Keeping the second test as-is would be simpler, but its room01 setup uses the same join helper, joinFromList. It adds run time, and each World brings its own server and players. One edge to watch is that the guest's "1/4" label must appear before the owner leaves, or the row would already be stale. The assertion order handles that.